Precondition check messages (the PRE_ family) report under a mix of evidence kinds: some say rectangular evidence, others error, error-block-top, incomplete data or technical. Consumers that want to group, filter or show precondition findings cannot tell them apart from other evidence. Every PRE_ message should report one common precondition kind. The directions-with-multi-inside-areas and thread-deliver-yarnfeeder messages should carry the same flag as their sibling messages, while the two "info"-style messages, multi-piece-fabric-to-width and duplicate-index-as-info, keep their current flag value. Texts, parameters and back-reference pins stay unchanged.

Today every constructor in this group of precondition messages passes EvidenceMessageKind.RectangularEvidence to the EvidenceMessage base. Sibling PRE_ classes in other files pass other kinds: Error for the variable stitch length, clamp configuration and needle bed width messages, ErrorBlockTop for the warp YC type message, IncompleteData for the region-missing and duplicate-index messages, and Technical for multi-piece fabric width. The kind was probably picked per message by whoever wrote it. The result is that the kind says nothing reliable about where a message comes from. All of these come from the check-preconditions stage, and their second argument is already a CheckPreConditionsMessageKind value.

The fix is to give every PRE_ message one kind, EvidenceMessageKind.PRE, so a single check identifies a precondition finding. I could instead map the existing kinds onto a category somewhere downstream. That would keep the inconsistency at the source, though, and every consumer would need to know the mapping. Setting the kind in each constructor is mechanical, and it keeps the choice next to the CheckPreConditionsMessageKind it belongs with. I still need to check how EvidenceMessageKind is declared and where PRE fits in it, and whether any UI or export code switches on RectangularEvidence, Error, IncompleteData or Technical for these messages. Such code would now stop matching.

Each class has several constructor overloads: a nullable single pin plus a selection query, a list of queries plus one pin, and a list of queries plus a pin sequence. Some classes have only the pin and pin-list forms. Every overload has to change, otherwise the same message would report different kinds depending on how it was built. The overloads of PRE_DirectionsWithMultiInsideAreasMessage and PRE_ThreadDeliverYarnfeederMessage also omit the third boolean argument, so they get the base constructor's default, probably false. Every sibling in this file passes true. I'll pass true explicitly so these two line up with the others. I can't fully confirm what the flag drives, so I need to look at its consumers before I rely on that. PRE_MultiPieceFabricToWidthMessage and PRE_DuplicateIndexInTableAsInfoMessage pass false deliberately, and only their kind changes.

With the RectangularEvidence references gone, the Phx.SDK import in this file looks unused, so I'll drop it if the build agrees. Several sibling files use IEnumerable in their pin-list overloads without a System.Collections.Generic import, which may rely on implicit usings that don't apply there. I'll add the import explicitly in those files. Other PRE_ classes I haven't touched yet need the same sweep, so I'll search for every subclass constructed with a CheckPreConditionsMessageKind value.

The edge cases stay as they are. A bare Position<uint> still produces one pin with a null kind. A null pin sequence still produces an empty pin list rather than throwing, and the knitting-element-missing overload still clears the list first. The query-only overloads still record their queries when the pins are empty. Parameter order, such as Track before Rail or Module before Region, is untouched because only the base arguments change.

Tests should build each PRE_ message through every overload and assert that its kind is PRE. They should also assert the boolean flag per class: true for the directions and yarnfeeder messages now, and false for multi-piece fabric width and duplicate index. A further test should confirm that pins and development messages match what they were before, including the null and empty pin sequence cases. That way the kind change can't quietly change anything else.